Station labels built from an alignment show an inconsistent number of decimal places: 1234.5 comes out as "12+34.5", and whole-number stations drop the fraction entirely. Station text should always show two decimal places, e.g. "12+34.50", to match the usual station notation.

In FormatPointString, when an alignment is given, the station is the distance along the alignment from GetDistAtPoint plus StartingStation. It is formatted with the custom pattern "00+##.##". The '+' is a literal, and the two leading '0' placeholders force the digits to their right to print in the integer part. In the fraction, though, '#' is optional. Trailing zeros are therefore dropped, and a whole value loses its decimal part. The doc comment's example, "12+34.5", shows this.

The fix is to make every placeholder mandatory: "00+00.00". This always gives a full "xx+yy.zz" form, rounded to two decimals. Values with more than four integer digits still put the extra digits in front of the literal. I also update the summary example to "12+34.50". The branch with no alignment is a separate path and is left alone. A test should pin down 1234.5 giving "12+34.50" and a whole value such as 1200 giving "12+00.00".